When the app is paused and resumed while the boss stage Clear screen is up, pressing Resume does not bring the Clear panel's content back. The player is left without the result screen. Resume should restore the Clear (and Lose) screen content.

On resume, StageBossManger hides BlockPanel. Then, if a Clear or Lose object exists, it looks up "Clear/root" or "Lose/root" with GameObject.Find and activates it. GameObject.Find only returns active objects. After an OnApplicationPause cycle the root child is inactive, probably hidden by the pause flow. The lookup then returns null, so the root is never reactivated, and dereferencing null probably throws. The parents "Clear" and "Lose" stay active, so finding those is fine. I'll find the parent with GameObject.Find and reach the child with transform.Find, which also returns inactive children. That fixes the lookup and keeps the existing null checks on the parent.

In the boss clear test I'll send OnApplicationPause true and then false after the clear screen shows. I'll check that Clear/root is inactive, call Resume_click, and check that it is active again. The Lose branch gets the same fix.